Each time an update is downloaded, a handler is attached to the static network-availability event and never detached. Handlers pile up across downloads, keep their captured objects alive, and old ones keep firing. After a download finishes or is canceled, its network-loss handling should stop.

Right now I subscribe to NetworkChange.NetworkAvailabilityChanged with an inline lambda that reacts when eventArgs.IsAvailable is false. Because the lambda is never stored, I have no way to unsubscribe it. The event is static, so every download adds another handler that lives for the life of the process. Each one holds onto the closure, and probably the window and webClient too. A later network drop would run every stale handler, including ones from downloads that already ended.

The fix is to keep the handler in a local, networkHandler, subscribe with it, and detach it once the awaited DownloadFileTaskAsync continuation returns. That point covers both the completed and the "DownloadIsCanceled" results, and it comes before resultString is checked. A try/finally would be more robust if the await threw, but the ContinueWith already converts task outcomes into a string. I still need to check whether code before the await can throw. A test should run two downloads back to back, simulate a network drop, and assert that only the current download's handler reacts.